DropManager no longer compiles against the updated shared APIs. ResourceStorage now wants to know who is requesting an asset, and the map view's view lookup no longer returns an ObjectView directly. Drop effects and icons need to load and position exactly as before.

DropManager loads effect prefabs and icon textures through ResourceStorage.Instance.Get, passing only the id and a callback. In GetEffectPoint it assigns mMapView.GetView(_itemId) straight to an ObjectView. Both calls are now out of step with their APIs. Get probably expects an owner argument between the id and the callback, likely so the storage can tie requests to whoever asked. GetView probably returns a more general view type.

The fix is to pass `this` as the owner in both Get calls, the effect prefab load and the icon texture load. For GetView, I use an `as ObjectView` cast rather than a hard cast. The existing null check then covers a wrong view type the same way it covers a missing view, so the error path stays in place. The prefab callback still checks isDisposed and `!this`. A test should confirm that effects and icons still spawn, and that an item with no ObjectView still reaches the null branch without throwing.